The reset code for the four temperature gauges (objAquaGaugeTemperature through objAquaGaugeTemperature4) assigns their starting value with an explicit float cast on a literal zero. The cast adds noise and is the kind of thing code-cleanup tools flag. I'd like these assignments simplified so the reset reads cleanly and stays consistent with the other property settings nearby. Gauge behaviour must not change.

Each gauge-reset block sets ThresholdPercent to 0, Width and Height to 250, then assigns Value = (float)0 before calling Update(). The cast is redundant. Value probably has type float, and an integer literal 0 converts to float implicitly, so the stored value is 0.0f either way. Nothing in behaviour or rendering depends on the cast. It is only visual noise, and it is inconsistent with ThresholdPercent = 0 a few lines above, which is written without a cast. I'll drop the cast in all four blocks. I won't switch to a 0f suffix, because the bare literal already matches the surrounding style.

The one edge case is the type of Value. If it were a type with no implicit conversion from int, the plain literal would not compile, so I should confirm its declaration in the gauge control. The build will settle that. No other logic needs to change here. Other files may get similar tidying, but they are independent of this one. A test would only need to check that each gauge still reads zero after reset. That is more a compile-and-smoke check than something worth a dedicated unit test.